Opening an earlier level from the level select resets the saved progress. Replaying level 1 after reaching level 5 drops the cleared level back down, which locks out levels the player already beat. Replaying an old level should never lower progress. Reloading a level also seems to leak the loaded textures.

Right now, level setup in LevelManager sets Vars.clearLevel to Vars.selectLevel - 1 without any condition and then writes it to PlayerPrefs under "clearLevel". Choosing any lower level therefore overwrites the saved progress with a smaller number. I want the stored value to be the furthest level reached, so I'll assign only when selectLevel - 1 is greater than the current clearLevel. I'm keeping the PlayerPrefs.SetInt call unconditional. It writes the same value when nothing changes, which costs nothing. A regression test should reach further progress, then go home through pause and open level 1, and assert that clearLevel in PlayerPrefs stays at 1 instead of dropping to 0.

On the texture side, loadTex is set to null before it is loaded again from path. Any previous texture is just dropped, and those are probably created at runtime from the saved PNG bytes. Unity doesn't collect those automatically. I'll Destroy the old loadTex when it is non-null and then clear it. StageManager has the same pattern on continueTexture.mainTexture, so it gets the same fix.